When a vendor's INI file lists its devices with a space after each comma, as in "Devices=1, 2", the vendor cannot be read at all. The same happens if a protocol line in the file puts a space after a comma. The vendor then does not appear and its devices cannot be used, even though the list is easy to read and fine by any normal standard. Device lists should be accepted whether or not spaces follow the commas, and they should still yield the same device IDs and protocols.

The Vendor constructor reads each protocol's device string and splits it on both ',' and ' '. It then passes every piece to uint.Parse through Array.ConvertAll. The device list from the "Devices" key in "VendorInformation" is split the same way. With "1, 2", splitting on both characters produces "1", "", "2". The empty piece makes uint.Parse throw FormatException, and the existing comment already notes that this aborts the whole constructor. An empty device string after Trim has the same effect, because Split returns a single empty element.

I could make the split on comma only and trim each piece. But the code already treats a space as a valid separator, so "1 2" must keep working. The smallest consistent fix is to keep both separators and pass StringSplitOptions.RemoveEmptyEntries. That drops the empty pieces from ", " and from a blank list. I apply it in three places: the J1708 split, the J1939 split, and the device-list split that feeds the foreach over deviceSplit. That way the device loop does not try to build a device from an empty name either. A real non-numeric entry should still throw. I rewrite the comment to say exactly that, so nobody thinks garbage is now being ignored. One side effect is that an empty Devices list now gives an empty array instead of failing. That seems the right reading of "no devices".

A test should change the simulated INI from "Devices=1,2" to "Devices=1, 2". It should then check that the single vendor still reports device IDs 1 and 2. It should also check that each device still supports both J1708 and J1939. That covers both the device-list split and the per-protocol splits in one realistic file.